Several controllers that send payment-link SMS and WhatsApp messages each hardcode the messaging service's address and its Basic credentials. We want that endpoint and its credentials to come from the service's startup configuration. Then moving the messaging host or rotating the password needs no code change.

Right now this controller builds msg_url as a literal address ending in /api/messaggi/send and puts a fixed Basic token into basicAuthTokenMsg. It then sends the serialized messaggio over its own HttpClient. At least five other controllers do the same thing, each with a hardcoded host and token, not all of them the same. Those copies can drift apart, and every one has to be edited whenever the messaging service changes. The startup options already carry other endpoints such as SmsUrl and LoginUrl, so I'll follow that pattern. I'll add MessaggiUrl and MessaggiAuth and read them through DbUtils.GetStartupOptions() in every call site. Each site keeps appending the same path and the "Basic " prefix.

MessaggiAuth holds the base64 of user:password. MessaggiUrl should be the base address without a trailing slash, because the path gets concatenated directly. Both default to an empty string. A missing config entry therefore produces a relative URI and a bare "Basic " header instead of reaching the old host, so the config files have to gain these keys. A test should pin down that the outgoing request uses the configured base plus /api/messaggi/send and carries the configured credential.